The force-coefficient object is read under different names depending on the rack system. The south-facing Triton code uses c_xy, c_l, c_n, c_t and c_z, the Flex code uses another set, and the east-west field uses a third. The table lookup also does not say which orientation's table it reads. This makes it hard to see that the same five coefficients flow through every ballast calculation, and easy to mix them up. The Triton south calculation should use the shared coefficient names and the explicitly south-facing lookup. Ballast results for lifting and sliding must stay exactly as they are.

The Triton south interpolation reads two table rows, one at wert_unten and one at wert_oben, through the generic getKraftbeiwerte lookup. It interpolates linearly to p_vergleichsWert. c_xy and c_l are interpolated without scaling. c_n is interpolated and then multiplied by Erntefaktor. c_t is the square root of c_xy² plus c_l², rounded to two places, then multiplied by Erntefaktor. c_z is interpolated and multiplied by ErntefaktorVertikal. A fresh Kraftbeiwerte is returned that carries p_vergleichsWert. The ballast-against-lifting formula uses c_z. The sliding formula uses c_t divided by c_ref plus c_n, and the semiflexible branch weights these by RahmenHoeheC and LCTKorrekturfaktor.

The need comes from the Kraftbeiwerte class. The Flex south code and the east-west field are moving to one naming scheme: Verschieben_cFx, Verschieben_cFy, Verschieben_cFz, Verschieben_cFxy for sliding, and Abheben_cFz for lifting. Their lookups are also moving to getKraftbeiwertSued and getKraftbeiwertOstWest. Triton has to follow, or it will keep reaching for names that no longer describe anything shared. The mapping is positional. c_xy, c_l, c_n, c_t and c_z sit in the same constructor slots as the new x, y, z, resultant and lifting coefficients, the same way Flex maps Fgpv, Fgph, Cath, Fatv and Cv. I keep that order exactly.

I could keep the old short names as aliases on the class so this file needs no edit. That would leave three vocabularies for one set of numbers, which is the confusion being removed. Because the class switches to one scheme, Triton should too. For the same reason I switch to the south-specific lookup rather than keep a generic one. The other south system does the same, and the method name then says which table is read. I still need to confirm that getKraftbeiwertSued returns the same rows that getKraftbeiwerte did for Triton's inputs. If it does not, the ballast numbers will shift.

The arithmetic must not move. The resultant still has to be computed after x and y inside the With block, because it reads the values just interpolated. It is still rounded before Erntefaktor is applied, while x and y stay unscaled. The lifting coefficient keeps ErntefaktorVertikal rather than Erntefaktor. Equal wert_oben and wert_unten still divide by zero, and values outside the rows are still extrapolated. This renaming does not change either behaviour. The sliding formula keeps c_ref as a divisor. Lifting keeps sigma only in the semiflexible branch.

In the lifting and sliding methods, only the field names change and the formulas stay as they are. Several comments still speak of c_xy, c_l, c_t and c_n. I should reword them so they match the new names, or at least make sure nobody reads them as live identifiers. Any other Triton code that reads the old fields, outside these three methods, probably needs the same rename. The compiler will point those out.

A test should pin down the interpolation. Rows 20 and 30 with a comparison value of 25, and x of 0.4 and 0.6, should give 0.5. x of 0.3 and y of 0.4 should give a resultant of 0.5 times Erntefaktor. The returned object should carry p_vergleichsWert. Lifting ballast must use the lifting coefficient scaled by ErntefaktorVertikal. For both the semiflexible and the rigid field, the lifting and sliding ballast in kg for a fixed set of inputs should match the values computed before the rename.